When the remote A/B config returns versions for the endless list, skill text and qua content, all three are saved under the endless-list key. Each overwrites the one before it. On a later launch the player gets the wrong endless list version, and the skill text and qua versions are not kept. Each version should persist under its own key.

In DataCtrl's config-fetch handling, the skill text and qua branches parse their fetched strings into GameSkillTextVersion and GameQuaVersion. Then they call WriteUserLocalIntData with DataObject.ENDLESSLISTVERSION, a copy-paste slip. The in-memory values are right for the current session, but the stored endless list version is clobbered by whichever branch writes last. The skill text and qua keys are never written, so anything that later reads them probably falls back to a default. The fix is to write to DataObject.SKILLTEXTVERSION and DataObject.QUAVERSION respectively. Those keys still need a check that they exist and that the matching read paths use them.

The boot test should pin this down. Right after the privacy tip appears, it feeds SdkCtrl.ABConfigFetched a payload with endlesslistversion "2", skilltextversion "1" and quaversion "1". Then it accepts privacy, restarts, and asserts that DataCtrl.Instance reports version130Now, veersionnew and versinoNew. Differing values are deliberate, so an overwrite of the endless list value would show up. This assumes those enum members map to the values sent, which I should confirm.